The GameManager code is harder to read than it needs to be. Score and arrow-count labels and two tip messages are built through formatting calls that do nothing. The level-loading code uses unclear local names. Target spawning looks up a component and then ignores the result. Two switches start with an empty default branch. I want this tidied so the intent is obvious to the next reader. What players see must not change: the same label text, the same tips, the same targets spawned, and the same handling of unknown wind and prop values.

Several UI strings go through string.Format with a trailing "" argument: the score label in the level setup and in the star-rating branches, the shot counter in the level setup and in the shot handler, and the messages in HttpError and PasswordAgainError. In every case the format string is either a concatenation such as score + "/" + cstar[lv - 1] or a plain literal with no placeholders. The extra argument is never referenced, so the call just returns its input. The code already admits this in a comment in HttpError. The format string is built from integers and a slash, or from a fixed literal, so it never contains braces, and dropping the wrapper gives the same text.

I'm keeping the formatted calls that really use placeholders, such as the "第{0}关" level label. That one is real formatting, and it stays the same. For the others, plain concatenation or a plain literal is the clearest form. I'm not switching everything to interpolation, because that would make the change larger without gaining anything.

In the JSON loading routine, the locals aliceAsset, jo1, cngSettingss and stbusinessJo1 say nothing about what they hold. They are the MapInfor asset, the parsed root object, the "data" array of levels, and one level's object. I'll rename them to mapAsset, mapJson, levels and levelJson. The field keys ("level", "position", "astar", "arrownub", "movespeed" and the rest) and the int.Parse and float.Parse calls stay exactly as they are. The existing comment about parse failures aborting later levels still applies, and this change is not where I alter that behaviour. The empty-string check after the loop also stays where it is.

In the target-spawning switch, each case stores the Instantiate result in a local (a, b, c, d) and calls GetComponent<CameraControl>() on it, then throws away the return value. GetComponent only looks a component up, so the call has no effect. I'll call Instantiate directly and drop the locals. Each case still sets isrorate the same way: false for types 1 to 3 and true for type 4. The spawn position still comes from targetpos[int.Parse(position[lv - 1]) - 1]. Instantiation still happens before the following tag lookup that the comment says depends on it.

The switches on playControl.winddir and gettoken.propptype both start with a default branch that only breaks. In C# an empty default leads to the same result as having no default at all: a value that matches no case falls through and does nothing. So removing it keeps the documented behaviour that unknown wind values leave the previous text and unknown prop types grant nothing. It only removes the odd ordering that makes a reader wonder whether the default is meant to do something. No other file refers to these locals, so nothing else needs to change.

There is no logic change to test, but a check should pin down that the output is identical. With a known score and level, the score label reads like "score/threshold" against the same astar, bstar or cstar value per star band as before. The shot counter reads "shot/arrowNub" after each shot. HttpError and PasswordAgainError set exactly their literal messages. Each target type still spawns at the expected slot and sets isrorate correctly. An unrecognised winddir or propptype leaves the wind text and prop counts unchanged.